When the load balancer service fails partway through a submission, the hasher prints the error and carries on. It reports "Done!" and clears its pending batch as if the send had worked, so failures are hidden. Service errors should stop the submission and keep the unsent records. Service clients should also close promptly instead of waiting for finalization.

Right now SubmitResources catches every exception around each batch send and around the final send. It writes e.Message and falls through to "Done!" and batchedResources.Clear(), so a failed batch is thrown away. The doc comment even says the list is cleared when a send fails. Since the service side is also being made to rethrow instead of swallowing, a dropped queue now reaches the caller as an exception. If I keep swallowing it here, that signal is lost. I'll keep printing the message, because callers probably rely on the console output, and add a rethrow. The rethrow skips "Done!" and the clear, so the records stay in the list for a retry or inspection. I'll update the summary to match.

In DeconfigureQueuing I'll call Dispose on the helper after use, now that it implements IDisposable. If DeconfigureQueuing itself throws, Dispose is skipped and the finalizer still closes the client. A test should drop the queue while a hasher is running. It should check that the hasher stops within its timeout and that the record for the file it already hashed is stored.